Copying a directory with the overwrite option set to true does not overwrite anything. Files that already exist at the destination are always kept, in the top folder and in every subfolder. When overwrite is requested, the copy should replace existing files all the way down. When it is not requested, existing files should still be kept.

The copy routine in DirectoryEX takes an overwrite parameter and then ignores it in two places. In the file loop it skips any destination file that already exists. When it recurses into subdirectories it calls Copy without passing overwrite, so nested folders fall back to the default. I assume that default is false, and its existing comment says as much, but I should still check the signature. The result is that overwrite=true behaves exactly like false.

The fix is small. The existence skip should apply only when overwrite is false, and the recursion should pass overwrite along. I also need to check that the actual file copy below the skip passes overwrite, probably through File.Copy, or replacing files will throw. The test should seed stale content in a top-level file and in a deeply nested one, copy with true, and assert both are replaced. The existing assertions already cover that a plain copy keeps old files.